The helper in the Intermec.DataCollection2 wrapper has a misspelled constant name for the Intermec version registry path ("VERSON"). It also wraps an already-concatenated exception message in a redundant String.Concat call. Both make the code harder to read and search. Clean them up without changing the registry path or the exception text callers see.

MyHelper keeps the registry path \Software\Intermec\Version in a constant spelled INTERMEC_CAB_VERSON_PATH. It opens that path under LocalMachine to read the cab version. The typo doesn't break anything, but anyone grepping for "VERSION" misses it. I'll rename it to INTERMEC_CAB_VERSION_PATH and update the OpenSubKey call in the same method. The string value stays exactly as it is, so the lookup behaves the same. I don't need to check whether anything outside this class refers to the old name, since it's a private const.

In the range check, the ArgumentException message is already built with + operators and then passed as one string to String.Concat. That call adds nothing. Dropping it leaves the message text identical, including the "Invalid Input Exception - Property Name:" prefix and the min–max and current value parts. I'm keeping the PropertieName parameter spelling as it is, because renaming a parameter goes beyond this cleanup. This pass runs alongside similar tidying elsewhere, such as clearer variable names in the scanner message loop. A test should confirm that an out-of-range value still throws ArgumentException with the same message, and that the version lookup still reads the same key.